On the hardest AI level, the opponent is supposed to counter the enemy unit furthest along each lane. In practice it often reacts to whichever enemy it happens to check last, so its element choices look random. It should pick counters based on the real frontmost enemy in each lane. The story-completion check should also assert that winning chapter 8 records exactly 8 as the furthest chapter reached.

For aiLevel 4, BattleManagerScript stores each lane's front as one int, element*1000 plus the truncated x position. The update compares the candidate's x against front[ix]/1000, which is the stored element, not the stored position. So almost any enemy replaces the entry, and the last unit visited wins instead of the one with the largest x. The same comparison appears in four places, two for ind and two for aku, and all of them need fixing. Taking front[ix]%1000 recovers the position while keeping the packed encoding the scoring code probably still reads. Splitting it into two arrays would touch much more code. This relies on x staying between 0 and 999, which still needs checking.

For the test, I set up a fresh game where every lane has wind as the frontmost enemy and thunder behind it. With last-seen behaviour the AI could answer thunder. With the fix, every player-1 unit it marches should have element 3. I'm also tightening the maxStory assertion to an exact 8.